Exporting a BOM to Excel saves the workbook with Excel's default format no matter what extension the user chose. A ".xls" file is therefore not a real Excel 97-2003 workbook, and choosing ".cvs" does not give comma-separated text either. The saved file's format should match the extension: ".xls" should be a true 97-2003 workbook, ".cvs" should be comma-separated text, and any other extension should keep Excel's default. Older tools and scripts that read these files depend on the format being right.

Right now the Excel wrapper's save routine calls SaveAs with only the path, so Excel always writes its default workbook format. The existing export test gets away with this because it reads the ".xls" file with File.ReadAllLines and compares tab-separated lines. That check only passes when the output is plain text, not a real workbook, so it would hide the bug.

I'll pass SaveAs a second argument taken from the lowercased extension. ".xls" maps to xlExcel8 (56), ".cvs" maps to xlCSV (6), and any other extension gets Type.Missing so Excel's default stays in place. I'm matching the lowercased extension as users spell it, ".cvs", and not correcting it to ".csv". The mapping belongs in the wrapper's save call, because leaving SaveAs with one argument can never produce a true 97-2003 file.

The test becomes a Theory over ".xls" and ".cvs". For ".xls" it opens the file with NPOI's HSSFWorkbook, which only accepts a real BIFF8 workbook. It reads every row from 0 to LastRowNum and joins each row's cell StringCellValue with tabs. For ".cvs" it reads text lines and turns commas into tabs. Both must match the same expected lines, so the 0 quantity and the empty cells have to survive. This relies on no cell containing a comma. It also relies on every row existing and every cell holding a string, which probably needs checking against how the wrapper writes values. The test project needs an NPOI reference. The helper that answers dialogs now waits about ten 100 ms ticks before responding, because Mono's save dialog reads the folder on another thread and closing it early breaks that thread.